The gallery builds its folder paths with a hard-coded backslash. On Linux or macOS this produces names with literal backslashes instead of nested directories, so galleries end up in the wrong place. Paths should use whatever separator the current operating system expects.

In `Gallery`, the class uses a `const` `fileSeperator` set to a backslash, and the constructor builds `_rootFolderPath` by joining `filePath`, another literal backslash, and `rootFolderName`. On Windows this works. Elsewhere, the backslash is an ordinary filename character, so the root folder becomes one oddly named entry rather than a subfolder. Any date-sectioned paths built from `fileSeperator` probably break the same way.

The smallest fix is to derive the separator from `Path.DirectorySeparatorChar`. That value isn't a compile-time constant, so the field has to become `static readonly` rather than `const`. The constructor should use that field instead of its own literal, so the class has one source of truth. I could rewrite every concatenation with `Path.Combine`, but keeping the field changes less and keeps the existing string-building style intact. I still need to check the rest of the class and project for other literal backslashes. A test should confirm that `_rootFolderPath` equals `Path.Combine(filePath, rootFolderName)` on the current platform.